Looking up the feedback message attribute for an enum value fails with an invalid cast whenever that enum field also carries some other attribute, such as a description or an obsolete marker. The lookup should ignore unrelated attributes so that enum members can be annotated freely.

Right now GetFeedbackMessageAttribute takes the enum value's member by name, reads every custom attribute on it (inherit true), and casts the whole sequence to FeedbackMessageAttributeBase before calling SingleOrDefault. Cast is strict: any attribute of another type throws InvalidCastException, so one unrelated attribute on an enum member breaks the lookup for that member. Filtering by type instead of casting fixes this. Non-matching attributes drop out, and SingleOrDefault still returns null when there is no feedback attribute and still throws when there are several. The comment needs to change too, because it currently says Cast throws on other attributes.

Tests should cover three cases. A member that has a feedback attribute plus an unrelated one should return the feedback attribute. A member with only unrelated attributes should return null. A member with two attributes derived from FeedbackMessageAttributeBase should still throw. Callers that probably relied on the exception for mixed attributes should get a quick check.